The test kitchen's door offers only the special-order interaction. A CookBay parcel bought in the shop can't be collected at the door, so we can't test that parcel delivery ends with the bought baking forms in the player's hands. The door needs to offer parcel pickup too, available while the player stands at it, so the shop-to-door-to-unpacking flow can be tested end to end.

Today `Door()` builds an inactive door with a BoxCollider. It adds an `InteractableDoorController` whose `doorInteractions` list holds only a `BakingDoorSpecialOrderInteraction`, then activates it. The parcel door interaction probably reads a `playerTrigger` to decide whether the player is at the door. With nothing to trigger it, the door never offers the parcel. I'll add that interaction to the door and wire its trigger to a child trigger collider. Rather than placing the collider carefully, I'll centre the child on `Player.Me`'s current position, so the player starts inside it. The trigger probably recognises the player by tag. So the fixture player gets the "Player" tag, which a trigger check probably looks for, though I should confirm how `PlayerTrigger` matches.

The trigger and the parcel component must be wired before `door.SetActive(true)` so their setup sees the field already set. The special-order interaction stays first in the list. The test buys every shop form, pays, and steps in one-second frames until the parcel interaction becomes the current one. It then clicks the door and checks the player holds a `ParcelBox` with no pending parcels. It unpacks the box and expects forms 2100 and 2101, with the round form's dough slot taking at most 8 portions and pointing back to its own form.